The Equals overrides in the WinCE data classes accumulate their comparison result in a variable called just `b`. That says nothing about what it holds. The code should read clearly at a glance and keep its current equality behaviour exactly, so later readers and reviewers aren't slowed down.

In this Equals override, after the null check on `cal`, a boolean starts at true. It is then and-assigned with EqualityHelper.AreEquals for BlankEQPIndex, VolumeCalculation, Results and Equations, and returned. The logic is fine, but the name `b` hides its meaning. The same pattern appears in several sibling Data classes. One of them seeds the flag from base.Equals(obj) instead of true, and I keep that seed. I'm renaming to `areEqual` in each of them so they stay consistent.

I could collapse the body into a single chained && expression. That would short-circuit, though, and it departs from the accumulate-then-return style the other classes share, so a pure rename is the smaller, behaviour-preserving step. GetHashCode doesn't need to change. No new test is needed; existing equality tests, if any, should pass unchanged.